In the HUD, the influence entry's UI transform points at the credits label, so anything placed or animated at the influence readout actually goes to the credits readout. Each resource should resolve to its own label so influence feedback lands in the right place.

During setup, the code fills two parallel arrays indexed by EResources. m_resourceLabels[Influence] correctly gets the UILabel from the merits object. But m_resourceUI[Influence] is set from m_resourceLabels[Credits].transform, a copy-paste slip from the credits lines just above. So both the Credits and Influence slots hold the credits transform, and anything that looks up m_resourceUI by resource index puts influence at the credits label. That probably includes floating texts or fly-to animations for loot.

The fix is to read the transform from the Influence label, which matches how the Credits pair is built. The slider setup that follows keeps its resource + 1 offset. I'd check that the plasma slot follows the same pattern, and whether anything has been working around influence resolving to credits. A test should assert that m_resourceUI[i] equals m_resourceLabels[i].transform for each resource and that the Credits and Influence transforms differ.